The check for whether the phone is on a cellular connection casts the enum values to int before comparing them. It is noisy and hides that these are plain enum comparisons. It should read as direct enum comparisons, and which connections count as cellular should stay the same.

Right now, once System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable() reports a network, the method reads Microsoft.Phone.Net.NetworkInformation.NetworkInterface.NetworkInterfaceType. It casts that value to int and compares it against MobileBroadbandGsm and MobileBroadbandCdma, which are also cast to int. If either matches, it returns true. Both sides of each comparison are the same enum type, so the casts add nothing. Comparing the enum values directly gives the same result and states the intent more clearly. The fully qualified names do have to stay. The System.Net and Microsoft.Phone.Net namespaces both contain a NetworkInterface type, so shortening the names here could make references ambiguous.

This is the same kind of cleanup as dropping the redundant long cast on data.Length before IncreaseIsolatedStorageSpace in the storage helper, so I am doing both together. Apart from that cast, nothing outside this condition changes. A test should confirm that GSM and CDMA still return true and that other interface types, such as Wi-Fi, do not take this branch.